The fight tutorial's opening delay and its freezing are unreliable. The first step should wait about three seconds after the tutorial starts, not only until the app has run three seconds. The fight should also be frozen before each early lesson begins, so the computer cannot attack.

In the first step's readiness check, `startTutorialTime < 3` compares the stored start timestamp rather than the elapsed time. So the wait only happens when the tutorial starts in the app's first three seconds, and otherwise it never happens. I want the real elapsed time, `Time.unscaledTime - startTutorialTime`. It has to be unscaled because this tutorial pushes a zero time scale, and scaled time would stall. Both values need to come from the same clock, so I still need to check that `startTutorialTime` is recorded from unscaled time.

`StartNextStep` calls `base.StartNextStep()` first and only then adds `zeroTimeScale` for `currentStepNum < 3`. That means the step starts before the freeze is in place, so the computer probably gets a moment to attack. I'll add the freeze first and call the base afterwards. I also need to check whether the base increments `currentStepNum`, because then the condition now sees the pre-increment value, and the set of frozen steps could shift by one. A test should check that the fight is frozen during each early lesson.